The class extra-curricular schedule grid (LichNgoaiKhoaLop) lists a class's events by day, period and week, and it can add an event for the selected cells. There is no tested way to remove one. A user should be able to select any period of an existing event in a week column and delete it after confirming. The cell should then go blank, and the row should be removed from PLAN_SuKienKhacLopTinChi_TC.

The test seeds a 'Sinh hoạt lớp' event for the class ids(4) in week 2. It runs from period 2 to period 3. It checks that the grid shows it under the matching day, period and week column. Then it selects cells, clicks cmdKeHoach and checks that a 'Chào cờ' row is added. Nothing covers removing an event. I want the same fixture to prove that cmdDelete works, so I am renaming the test to say it adds and deletes.

The selection here is deliberately awkward. I select RowOf(fg, 4, 4) in column w2, which is not the first period of the event. I then assert that RowOf(fg, 4, 3) in the same column becomes DBNull. So deletion has to resolve the whole event from any cell it covers and clear every period of it, not only the clicked cell. The confirmation goes through the Dialogs helper answering "Yes", which means cmdDelete probably asks before deleting. What happens on a "No" answer still needs a look on the form side. The delete handler probably has to look up the event record behind the selected cell, delete that row, and then reload or clear the grid cells.

After the form is disposed, I query PLAN_SuKienKhacLopTinChi_TC for ids(4) with Noi_dung 'Sinh hoạt lớp' and expect zero rows. This checks that the delete reached the database and did not just blank the display. The existing 'Chào cờ' assertions stay in place. They confirm that deleting one event leaves the newly added one alone.